In the team kit editor, picking a texture in the visible texture list does not stick. After Apply, and after saving the option file, the team keeps its old kit texture. Pressing the refresh button also leaves the texture list's team tags unreliable and loses which team and texture were selected. Choosing a texture should be what gets saved. Refreshing should rebuild the tags from the working file and keep the editor on the same team and texture, so edits are not silently lost.

The form has two texture combo boxes. KitTextureID_tmp is the one the user sees, with team tags appended to each entry. KitTextureID holds the plain, untagged entries, and it is the one SaveData reads. When the selection in KitTextureID_tmp changes, the handler only fills the twelve kit, font and number ID boxes from the chosen entry: index 0 means no kit and sets every box to "No", and other entries sit at the kit value plus one. Nothing passes the index on to KitTextureID, so Apply writes whatever that hidden box held before. The cleanest fix is to copy KitTextureID_tmp.SelectedIndex into KitTextureID.SelectedIndex at the top of that handler. This keeps the two lists index-aligned instead of teaching SaveData to parse the tagged text.

The refresh handler clears TeamList and rebuilds the tags by inserting them into KitTextureID_tmp. It starts from whatever tagged text is already there, and rebuilding moves both selections. Before rebuilding, I'll remember KitTextureID.SelectedIndex and reset each KitTextureID_tmp entry to the untagged text from KitTextureID. That relies on both lists having the same count, which I should check. Afterwards, I'll set TeamList back to the index in MainForm.lblINDEX.Text and restore the texture index. Restoring the texture fires the selection handler, so KitTextureID is re-synced and the ID boxes are refilled from the texture. I need to confirm that this is acceptable. Tests should pin down three things: choosing an entry fills the twelve IDs, including "No" for index 0; Apply followed by save stores the chosen texture; and refresh re-tags from the working file.